The UI pages repeat the same raw literals everywhere: item type 0 to look up a hero's portrait, "comImg/star.png" for star icons, and 1000 as the span of hero numbers per faction when the fight-selection list is filtered. The same values also appear in the bag, adventure, new-hero and hero pages. Nothing says what these numbers mean, and changing the star sprite or an item type code means hunting down every copy. Each value should be defined once with a clear name, and screen behaviour should stay exactly the same.

In GoFightPage, the hero list filter turns sortMethod into an index window. When sortMethod is above zero, minIndx is (sortMethod - 1) * 1000 + 1 and maxIndx is sortMethod * 1000. When it is zero, the window runs from 0 to int.MaxValue. Both the full hero list and the chosen-hero panel get each portrait by calling itemConfigDao.findByRealNo(0, info.heroNo). Both also build star images from the literal "comImg/star.png". None of these numbers explains itself. A comment has to say that type 0 is the hero item. The 1000 only makes sense if you already know how hero numbers are grouped.

The real problem spans the project. BagPage, AdventurePage, NewHeroPage and HeroPage use the same star path, the same item type codes, and the money item number 1. So I'm putting the shared game codes in one constants holder: hero item type, hero soul type, equip, consume, money, fragment, money item number, and star path. Every page should refer to that holder. I'll give the hero number span a name on HeroPage, because it describes how heroes are numbered rather than an item code. I could have added private constants inside each page. That would still leave five copies to keep in step, so it doesn't fix anything.

The values must not change. The hero span has to stay 1000, so sortMethod 1 still covers 1 through 1000 and sortMethod 2 still covers 1001 through 2000. The sortMethod 0 path has to keep its unbounded window. The hero item type must still resolve to 0 and the star path must still be "comImg/star.png". If either changes, portraits or stars will quietly go blank. The soul type constant is spelled HERO_SOUL_ITEM_TYE. It reads oddly, but other pages already use that name, so I'll leave it alone rather than rename it here.

Testing should check that the constants keep their old values: hero type 0, span 1000, and the star path unchanged. It should also check that filtering GoFightPage by each sortMethod returns the same hero set as before, and that both panels still load portraits and star sprites.